After sending a message in the chat bot, the input box should empty right away, before the bot's reply arrives. Today emptying depends on forcing the field to re-sync its value on every render. That fights the user's typing and is fragile. The field should clear reliably without that.

Right now the MudTextField is built in the render tree, with its value bound to NewMessage. It also passes TextUpdateSuppression set to false so that emptying NewMessage in SendMessage reaches the focused input. Turning suppression off makes the field take every re-rendered value even while it has focus. That can fight typing, and it makes clearing a side effect of rendering. I'd rather clear the field explicitly. I'll capture a reference to the MudTextField at sequence 58, in place of the suppression parameter, store it in a field, and call Clear() on it in SendMessage right after NewMessage is emptied. That keeps the field emptying before the 500 ms delay.

The reference is captured on render. SendMessage probably only runs after the chat has rendered the input, but the null-forgiving access still needs a look if SendMessage can run while the chat box is closed. The test can no longer rely on the input's value attribute. It should read the component's Text: the typed text before Enter, and null or empty after the bot's reply shows up.